Every job test class carries its own copy of the "log in to the server stand-in and reach the town" setup. The copies have drifted: they use different prefs files, some force English, and they leave the login screen in different ways. The guide test also misses what matters. It builds the guide's word canvas by hand instead of checking that a new player is actually taken from the login into the first guided fight. I want one shared way to start a test in the town, and guide tests that follow the real login.

Today each test class has a StartInTown method of about forty lines. Each one sets PlayerLoop.PrefsFile, calls Game.Start, and closes the game's connections. It then opens a TcpListener on a loopback port, loads World from stubs/GameServer/world.json and builds Handlers. An accept loop serves each client on its own thread, and the method points GlobalConfig at the port, sets a Uid, logs in and waits for the town. The account version writes an English prefs file and waits for the level to leave "init". The map version loads the "login" scene itself and adds FirstFight to the world's guide chapters. The activity version logs out through VersionManager.ZhuXiaoHandler. Apart from the map's FirstFight seed, none of these differences is intended. They are drift, and a fix to one copy never reaches the others.

I'll move all of this into one shared helper, TestTown, alongside the tests. TestTown.Start takes the player's uid and an optional seed callback on the fresh World, and it exposes the World and the port it listens on. In this class each StartInTown call becomes TestTown.Start("account-tests") and each read of world becomes TestTown.World. The seeded first-name test passes its lambda through unchanged. I'm choosing a shared helper over a test base class because the classes already share Game and PlayerInput as static helpers, and a base class would only make it harder to say which uid each class uses. The other job test classes need the same switch. Map can keep its wrapper that seeds FirstFight, so its players stay past the tutorial fight.

The old guide test called SetGuideStepInfo and CreateGuideWordCanvas itself, so it never showed that the game starts the guide. The new version follows a real new player. It starts in town, clears guide_chapters on the server, and logs out with ZhuXiaoHandler(false). Once the login canvas is back, it points GlobalConfig at TestTown.Port again, because the log-out probably reloads the settings, as the activity copy's comment says. It sets the uid and reconnects. It then waits until the guide's word text reads "My lord! The raiders have found our camp." and checks that the level is "fight" and that UIFight/GuideText shows the intro lines. It also clicks FightSpeedUpButton and expects the words not to move on, which checks that the guide ignores clicks elsewhere. After that, it clicks the message panel through each step. It checks that the enemy m2001 spawns at "Commander! The enemy is at our gates!" and that after the last click the panel hides, the hero button area shows, and the first hero's icon is hero_1.

There is one edge case. The guide's click limits live in static state: EventTriggerManager's white list, UserGuideWhiteList, and IfCanTouchLand. The test has to reset them at the end, or later tests in the same collection would find their clicks swallowed. It also polls for a word text that doesn't exist yet. Shown therefore needs a null-conditional on Game.Find, so that polling returns null instead of throwing.

The server round trip gets its own test. Completing a group should send 10701 and show up in TestTown.World.guide_chapters. Starting again with those chapters seeded should leave the group completed straight after login (10700), with no manual LoadGuide. I'll use UpHeroLevel rather than FirstFight. FirstFight probably decides whether the login leads into the guided fight, and I don't want this test to depend on that.

In the end the tests should pin down that a new player's login leads into the guide fight with the right words, intro, enemy and hero. They should also pin down that a completed group survives a fresh login, and that the other account jobs behave as before on the shared start.